The test suites each build the same demo project folder (main.c, inc/app.h, a startup file, Demo.hrccproj) with their own copy of the setup. This keeps the copies drifting apart. One shared way to lay out that project is wanted, so the debug-session, command-script and RV32 tests all build an identical program.

Today NewProject in IdeJobs calls ide.Folder inline with main.c, MainC, inc/app.h holding "#define APP_START 5\n", mcu_startup.S and StartupS, then joins "Demo.hrccproj" to the folder. GdbServers.Session repeats that same Folder call with a startup file passed in. Another test builds the same folder again by hand, and the RV32 tests pass their project text and startup through Session. Every copy has to change whenever the demo program changes. I'll move the folder layout into an internal static DemoProject(ide, name, project, startup, startupS) on IdeJobs. It returns the project's path, and NewProject becomes a call to it.

Returning the path and not the folder suits the callers better. They open the project and get main.c with Path.GetDirectoryName. That lets GdbServers.Session take just a project path, and the RV32 setup can move into helpers on the chains fixture that call DemoProject with mcu32r_startup.S. The existing tests should still pass unchanged, since the folder contents stay the same.